After all the fire shrines in the path have been lit in order, clicking another shrine throws an index-out-of-range error. Once the path is complete, further shrine clicks should do nothing and raise no error.

Right now a click on a shrine with a child compares playerPath[index].name to the clicked object's name. Only a match activates the first child (the fire), so shrines must be lit in playerPath order. After the last entry is lit, index ends up past the final slot, and the later check `index > playerPath.Length - 1` logs "JEI!". The lookup itself has no bound, though. Any click after completion reads playerPath[index] with index equal to or beyond playerPath.Length and throws. The comment above that check even says so.

The simplest fix is to short-circuit the comparison with `index < playerPath.Length`. That way no shrine lights once the path is done. I'd rather do this than clamp or reset index, because the completion check depends on index going past the last slot. I'll also trim that comment so it no longer describes the crash. A test should light the whole path, click a shrine again, and check that no exception is thrown and no extra fire turns on.